The StubIXLWorksheet fake is cluttered with casts that do nothing. Every fallback call to InstanceBehavior passes `(StubIXLWorksheet) this` even though `this` already has that type. Several property getters and setters also cast a delegate field to the very delegate type it is declared with. This noise makes the stub harder to read and review, and the warnings it causes bury real ones. The stub should read cleanly without those casts, and its behaviour must stay exactly the same. That covers which delegate runs, which member name the fallback behaviour receives, and how observers are notified.

Right now each stubbed member of StubIXLWorksheet follows the same pattern. It tells the instance observer if one is attached, reads a delegate field such as SortLeftToRightXLSortOrderBooleanBoolean, NameGet or PivotTablesGet into a local, and calls that delegate if it is not null. Otherwise it falls back to `((IStub) this).InstanceBehavior.Result<StubIXLWorksheet, T>(...)` or `VoidResult<StubIXLWorksheet>(...)`, passing a member-name string such as "ClosedXML.Excel.IXLWorksheet.get_Name". In every fallback the first argument is written `(StubIXLWorksheet) this`. In the Name, NamedRanges and PivotTables accessors the delegate is also read with an explicit cast to FakesDelegates.Func<...> or FakesDelegates.Action<string>, which is the type the local is already declared as.

Neither kind of cast changes anything. Inside the class `this` is already a StubIXLWorksheet, so the upcast is an identity conversion. The generic argument of Result and VoidResult is stated explicitly, so dropping the cast cannot change overload resolution or inference. The delegate casts convert a field to its own declared type, which the existing comment above NameGet already admits. All of this is noise.

I'll remove the casts and nothing else. I considered going further, since the pattern invites it. I could collapse the repeated null-check-then-fallback into a helper. I could also do something about the Sort and Table overloads sharing one behaviour name, which the comments point out. Either would change the shape of generated-style stub code that other code or tests may rely on. The shared names in particular are observable, because a behaviour keyed on "ClosedXML.Excel.IXLWorksheet.Sort" responds to both overloads. Changing that is a separate decision, not a cleanup. So every member-name string, every observer Enter call and every delegate field stays exactly as it is.

Some casts stay on purpose. The `(IStub) this` and `(IStubObservable) this` casts are needed to reach InstanceBehavior and InstanceObserver, probably because those are explicit interface implementations, so removing them could fail to compile. The `(Delegate)` and `(object) this` casts around StubRuntime.BindProperty are also left alone; BindProperty's return type still needs a look before I'd touch them. I'll also drop the comment by NameGet that explains the cast, since the cast is gone. The other comments, about overload names, accessor names like get_ColumnWidth, and read-only collection properties, still describe real behaviour and stay.

Nothing outside this file should need to change. The edit compiles to the same calls, so callers of the stub see no difference. I'll still check that the build produces no new warnings and that no ambiguity appears around Result.

A test should pin down the behaviour that must not move. With no delegate set, calling Sort through either overload should hand the behaviour the name "ClosedXML.Excel.IXLWorksheet.Sort", with the stub instance as the first argument. Reading Name should use "ClosedXML.Excel.IXLWorksheet.get_Name" and setting it should use "ClosedXML.Excel.IXLWorksheet.set_Name". When NameGet or NameSetString is set, it should be the one invoked and the behaviour should not be consulted.